The gameplay screen declares constants for each bloom preset it uses: default, menu, death and blinded. Yet several places still name the enum values directly: the death outro, the blinded effect and the pause menu blur. The default-preset constant is also named as if it held settings, not a preset. The constructor parameter is called a save-game path, but it is stored and used as the level to load. These mismatches make the screen harder to read and mean a preset change in one place won't reach the others. Every preset use should go through the screen's constants, with names that say what they hold.

Right now the screen has four const fields, _defaultSettings, _menuPreset, _deathPreset and _blindPreset, each set to a BloomSettings.BloomPreset value. Only _defaultSettings is used: in LoadContent to seed _effect.Settings and in ResetBloom. The death handler calls TweenBloom with BloomSettings.BloomPreset.Death. OnPlayerBlinded fetches BloomSettings.BloomPreset.Blinded. The pause path tweens to BloomSettings.BloomPreset.Blurry. So the other three constants are unused, and a tuning change to one of them would have no effect. That is the real maintenance hazard.

The fix is to route each of those calls through its constant: _deathPreset for the death outro, _blindPreset for the blinded lookup, _menuPreset for the pause blur. I'm also renaming _defaultSettings to _defaultPreset so it matches its siblings. It holds a preset enum, not a BloomSettings instance, and the old name reads like the latter. I considered deleting the constants and keeping the inline enum values. But the constants already exist and group every visual state of the screen in one spot, so using them keeps the tuning in one place.

The constructor that takes a string assigns it straight to _levelToLoad. Calling it saveGamePath misleads anyone reading call sites. Renaming it to levelToLoad is source-compatible for positional callers. Named-argument callers would break, so I'll probably search the project for "saveGamePath:" to be sure none exist. This is a C# parameter, so binary compatibility isn't a concern.

Behaviour should be identical, because each constant holds exactly the enum value it replaces. The death tween still runs for 2000 and calls OnDeathOutroComplete. The blinded tween still scales intensity and saturation by e.Value over 100. The menu blur still runs over 500. A test, or a manual check, only needs to confirm that. Starting gameplay shows the default bloom. Pausing blurs. Dying plays the death tween when bloom is enabled in GameSettings.SavedSettings. Getting blinded applies the Blinded preset. A quick compile confirms no other reference to _defaultSettings remains.